Every business class builds its in-memory DataTable by hand: it constructs a DataColumn with an explicit type and a DefaultValue, then adds it to the table. This is repeated for each column across many new lookup classes. I want a concise, consistent way to add a typed column with a default value, and a plain text column that starts empty.

Classes such as PickingMethod, EmptyContainerTransactionType and PackagingMaterialReceiptStatus each set up columns in mDataTableInit by calling Columns.Add(New DataColumn(name, GetType(...)) With {.DefaultValue = ...}). That repeats the type twice (the GetType argument and the default value's type), so the two can drift apart. The module that holds the extension methods already has a DataTable and DataRow region, so I can put a generic AddColumn(Of T) extension there. It infers the column type from T and sets DefaultValue in one call. I'm also adding a second overload that takes only a name and gives a String column whose default is String.Empty, which is the most common case.

One edge case is T being a Nullable: a DataColumn can't take Nullable(Of X) as its DataType. So I unwrap it with Nullable.GetUnderlyingType and fall back to GetType(T). Passing Nothing as the default for a nullable T probably stores Nothing, and that is worth checking.

Returning the column lets callers chain further settings. The existing classes can move to this later; I'm leaving them as they are for now.

Tests should check:
- a column's DataType and DefaultValue for a plain type;
- that a nullable T produces the underlying type;
- that a new row picks up the default;
- that the text overload yields an empty string.